The "screen always on" setting in the simple UI does not persist. Turning it on saves the value, but after a restart it reads back as off. This happens because the value is written under one registry key and read from another. Saving and loading should use the same location, so the user's choice survives a restart.

Right now saveScreenAlwaysOn opens or creates the subkey named by mivanor.agv4.configurator.CommonAttributes.LastConnectionRegKey under HKCU. The comment above it says getScreenAlwaysOn reads from this class's own LastConnectionRegKey. Unless those two constants happen to hold the same path, the reader never finds what the writer stored, so the setting appears lost. The smallest fix is to make the writer use this class's LastConnectionRegKey for both OpenSubKey and CreateSubKey, which matches the reader. I would rather fix the writer than move the reader to CommonAttributes, because the reader and probably the other settings in this class already use the local key. Values written earlier under the CommonAttributes key stay orphaned, and I won't migrate them.

The value is still stored by SetValue as a string, so the reader's handling of "True"/"False" text is still needed. A test should save true, read it back through getScreenAlwaysOn, and do the same with false. It should also cover the case where the key is missing at first, so CreateSubKey is used.